When a drawing is put on the chart straight from the drawing tools, it arrives with no points yet, so it is not placed anywhere the user can see or grab it. What we want is for such a drawing to show up in the middle of what the panel currently shows. A horizontal line should sit at the middle price, a vertical line at the middle time, and the points of beams, rectangles, triangles, Fibonacci retracements and channels should be spread across the visible area. That way a new drawing is on screen at once and can be adjusted.

In this file, a switch maps each drawing to its (DateTime?, double?) coordinate pairs. Horizontal and vertical lines get a single pair. Beams, rectangles, triangles, Fibonacci retracements and equidistant channels pass their IPoint properties into a params helper, and anything else yields an empty array. The DrawingsController is getting the job of placing unplaced drawings in the visible grid area. For every kind except the two lines, it needs the actual IPoint objects so it can assign them time and price values. Those objects are only reachable through this type switch.

Duplicating the switch in the controller would let the two lists of drawing kinds drift apart. I will instead lift the point enumeration into a public static GetPoints(IMainThreadDrawing) that returns IPoint[], with an empty array for unknown kinds and for horizontal and vertical lines. The existing switch keeps its two line cases, and its default becomes Of(GetPoints(drawing)). Of then takes an IPoint[] rather than params, since it is only called with an array. Coordinates for every kind stay as they are today.

In the controller, the DrawingsController constructor now takes the grid area, so the factory must pass gridArea through. Prototype drawings are skipped, and placement does nothing when the transformations are missing or the area has no size. Tests should check that GetPoints returns the right points in order for each kind (the triangle's three included) and an empty array for lines. They should also check that coordinates are unchanged for every drawing type.